The zoom-to-series action on the chart works out its axis limits from the series object drawn on the plot. It does not read the series' own data. It should fit the chosen series from that series' own calibration points. Then the zoom stays correct even when the drawn series and the series list do not line up.

Right now, when theIndex is valid, the zoom code casts plot.Model.Series[theIndex] to StairStepSeries. It takes the max and min of Points.Y, pads the Y range by 5% of the span on each side, and sets Axes[1]. It also sets Axes[0] to the exact X max and min of those points. The comment already admits the weak spot: the index belongs to SeriesList and is only assumed to be paired with plot.Model.Series. If the order ever drifts, or the plotted series is not a StairStepSeries, the cast throws or zooms onto the wrong data.

I'll read SeriesList[theIndex].ListDataPoints instead, a List<CalibPoint>. Its X and Y feed the same Max and Min calls. The padding and axis assignment stay as they are. The empty-list guard stays too, so no Max is taken on an empty sequence. The comment about the pairing is now out of date and probably needs rewording. A test should check that the zoom limits come from ListDataPoints. That is hard to do without WPF, so it may need a manual check.